In the guild shop, filtering item rewards fails when a reward's asset_id has no entry in the item base info dictionary: the lookup throws and filtering breaks. Such unknown items should instead be treated like entries stored as null, so the shop list still builds.

In the RewardType.Item branch, the filter code indexes ServerSettingManager.Instance.dict_AllItemBaseInfo directly with (string)node["asset_id"]. The existing comment already admits that a missing key throws. That means the following null check, which sets filter to true, only catches keys that exist with a null value. A reward whose asset_id the server settings don't know about probably ends up as a KeyNotFoundException, which aborts the filtering pass instead of letting that node through.

I'll switch to TryGetValue with an out variable. On a missing key, itemMaster is left null, so both cases go through the existing null branch and filter becomes true. Nothing else in the branch changes, and the evolute_item and god_level_up_item checks stay as they are. I'll update the comment to match. I'm not wrapping the lookup in try/catch, since TryGetValue is cheaper and says what I mean. A test should cover three cases: a missing asset_id, a key stored as null, and a normal item. It should confirm that filtering finishes without throwing and that the first two set filter to true.